An event subscription attached to a custom subscription container stops delivering events after a reconnect whenever that container is rebuilt with a new handle, not transferred. Events should resume on the rebuilt container. A transferred container should be left alone, so that queued events are neither lost nor duplicated.

Right now OpcUaEventSubscription listens to Session.Events.Reconnected and runs RecreateAsync on every reconnect. RecreateAsync deletes the old MonitoredItem id against _container.Handle and then re-adds the item. That is wrong in both cases. When the container is transferred, the item is still alive with its queue, so re-adding it throws away the queue or creates a duplicate. When the container is rebuilt, the session-level event may fire before the rebuild finishes, and deleting the old id on the new handle makes no sense because that id belongs to the dead subscription. The trigger has to be the container's own rebuild. So I add an internal Rebuilt event to OpcUaSubscription. It fires after the cached MIs are re-added and before SubscriptionRestored is raised, and never on transfer. I wrap the invoke in try/catch so a failing handler cannot break the restore path.

On the event side, I subscribe to c.Rebuilt in the constructor and unsubscribe in Dispose, and I drop the delete of the old id. The test should attach a second event subscription to the rebuilt brief container. After a restart, it checks that restored reaches 4, that each listener receives the server event exactly once, and that the default container reports "Server running" once.